On the badge hours page, pressing OK clears the "unsaved changes" state even when saving fails. After a failed save, the user can reload or leave the page with no warning, and the edits that were never stored are silently lost. Unsaved edits should stay marked as pending until every save has actually succeeded, so OK or leaving the page asks again. Also, when the user declines to discard pending edits on a refresh, the list's context menu should not switch its archive option to match a list that was never reloaded.

Today the save routine collects messages in strBldr. Only in the branch where everything went well does it append USRMSGTXT_MEM_OK. Further down, it resets HasDeleted, HasModified and HasNew unconditionally, whatever the saves returned. ContinueWithoutSavingCurrentModified relies on exactly those flags, so after a refused save the page believes it is clean and never prompts. The fix is to move the reset into the success branch, next to the MEM_OK text. I prefer this to clearing the flags per save call: the flags describe the page as a whole, and a partial success still leaves something unsaved. The doc comment on the flags needs to say "successful save" too. LoadOreBadgeDaAssegnare is still called on the same condition as before. Whether that reload drops the pending rows after a failure probably needs a look.

The refresh handler has a related ordering problem. It sets IsEnabled on the first item of the XCEED_DG_CELL_CONTEXT_MENU resource from IsGestioneTimbratureLavorazioni before asking whether to discard changes. If the user answers no, the list keeps its old contents but the menu already reflects the new filter. I will move that assignment inside the branch that actually reloads, so menu and list always agree. I will keep taking the menu through FindResource, because its named items exist only once WPF has built it.

The sibling pages change along the same lines. Deletions restore IsCancellato and show the reason when Save fails, and the differentiation setting reverts its ID when its save fails. The data-layer test should pin the behaviour this page depends on. A save that the database refuses partway, for example through a trigger rejecting one inserted pair, returns false and is undone as a whole. Once the obstacle is removed, the next save stores all the pending pairs.